The main window view model is moving to a single status property, `StatusText`. The part that handles Quick Print, slicing cancellation, timelapse download and delete, the Tina2c network scan, dismissing the update prompt, and USB print result and stop flows still writes to the older `StatusMessage` name. Every status line these flows produce needs to go through `StatusText`, so the status bar and anything that reads it see one consistent value. The text of each message and when it appears must stay exactly as it is now.

This part of `MainWindowViewModel` sets `StatusMessage` in many places, each time to a localized string from `T(...)`, a fallback message, or other text such as `item.ActionLabel` or a raw interpolated message. Examples:
- The "no local model" guard at the top of Quick Print.
- Picking an installed or downloaded gallery model.
- Preflight start and its result.
- Cancelling a slicing operation and cancelling a timelapse download.
- Timelapse delete, including its offline and timeout branches.
- The Tina2c scan start and its "found" count.
- Dismissing the update modal.
- The "view status" hint.
- The USB print reset, change-printer, stop and cancel-failure paths.

One spot also reads the value back. When no sliced G-code file exists, `QuickPrintResultSummary` is copied from the status property just after it is set.

The need is a naming consolidation, not a behaviour fix. The view model is settling on `StatusText` as its one status property. Keeping `StatusMessage` writes here would leave this part on the old name. Any binding or reader that follows `StatusText` would then miss these messages, or the code would not build at all if `StatusMessage` goes away. Whether `StatusMessage` is being removed or kept elsewhere still needs a look. Either way, this part should write the canonical name.

I could keep `StatusMessage` as a forwarding alias that sets `StatusText`, which would avoid touching these call sites. I'd rather not. An alias keeps two names for one idea and invites new code to pick either one. It also makes change notification ambiguous: which property name does the UI hear? A direct, mechanical rename of each assignment is simple and easy to review. It also keeps every message string, argument and branch exactly as it is.

A few details need care:
- The read-back in the missing-G-code path has to read `StatusText` too. Otherwise `QuickPrintResultSummary` could pick up a stale value from the old property instead of the "need sliced G-code" message just set.
- Ordering must stay intact in the cancel paths. `EnqueueSlicingProgress` with the canceled text still runs before the status is set, in both `CancelSlicingOperation` and the `OperationCanceledException` handler of the preflight run.
- The conditional assignments must keep their same branches. The preflight result picks `QuickPrintResultSummary` or the fix-required text, and the completion path picks the complete or fix-required text.
- The two raw interpolated English messages stay as they are. These are "Print status unavailable" and "Task cancel failed".

Beyond this part, other partials of the view model, XAML bindings and tests that mention `StatusMessage` probably need the same treatment. I'll search the project for remaining references. Related code in the CAD editor is being brought onto current names at the same time, such as the `TemplateEditState` cases and the knob/pull resolver members. So I'll build the whole solution, not just this project, to catch anything left behind.

Tests should pin down these points:
- Running Quick Print with no model path leaves `StatusText` equal to `T("QuickPrint.NoLocalModel")`.
- `CancelSlicingOperation` sets `StatusText` to the slice-canceled text.
- The missing-G-code path leaves `QuickPrintResultSummary` equal to `StatusText`, both holding the "need sliced G-code" message.
- Stopping the USB print without an active task falls back to `DeviceApiMessages.CurrentJobFallback`.
- A change notification for `StatusText` is raised on these assignments, so the status bar updates.